In the pop-up input dialog, the code that builds the drop-down for a list input reuses the variable name `tb` for a ComboBox. Other branches probably use that name for text boxes, so it reads as if this were a text box. Rename it so the code says what the control is, without changing the dialog's behaviour.

In the `ListInputBoxData` case, the code creates a ComboBox with `DropDownStyle` set to `DropDownList` and fills it with `li.Variants`. It then registers it in `controlsThatReactToEnter` and selects the index of `li.StringValue`, falling back to 0 when that value is missing and variants exist. Finally it lays it out and advances `ypos`. All of this goes through a local named `tb`, which suggests a TextBox. Anyone scanning the switch could confuse it with text-box handling, for example when searching for where text boxes get their Enter handling.

I'm renaming the local to `cbx` throughout this block and nothing else. The variable is scoped to the braces of this case, so the rename cannot collide with or shadow anything outside it. Construction, the index fallback (including -1 when there are no variants), `labelHasAutoY`, `PerformLayout` and the `ypos` step stay the same. No other code refers to this local, so nothing else needs to change. A quick check that a list input still opens with the expected item selected is enough.